Our tests only prove that one block created from a selected element is found again after a restart. Two things are not checked. First, a freshly created block should have revision 1 as both its current and latest revision, with a history of exactly that one revision and no empty entry. Second, when two MicroStation sessions on the same project create blocks in turn, every block should get its own name and id, and a separate program should later list all of them on the project's map. Id clashes or stray revisions would corrupt the shared project data.

Today the single test does everything inline. It registers the Requirement node type and the UstnLinker legacy type, checks out pumps.dgn, and opens it on the COM application with a text node 42 "PUMP P-101 / 50 m3/h" selected. It loads the add-in, and only then adds the "Design" container. It runs the container and CREATEBLOCK key-ins, then spins up a fresh AppDomain whose Session signs in, builds a KNSystem and formats each container block as short text, display text and design maps. Session.BlocksOf does the sign-in, the lookup and the formatting in one method, so nothing else can be asked of a restarted run.

I want two new tests. Both need the same project setup, and the revision test also needs the same open-and-select step, so I'll split the existing body into helpers. One sets up the project and returns the local path of the checked-out file. One opens that file in the add-in with P-101 selected. A generic ReadAfterARestart takes a lambda over the Session and returns its result, so each test picks its own query. I'll create the container during setup, before the checkout. I'll also write real content into the checked-out file: three lines for elements 42, 43 and 44, P-101 with its flow text, P-102 and the valve V-7. That way a separate process opening the file has something to choose from.

The Session changes shape. It signs in once in its constructor and keeps the KNSystem. A private Blocks method returns the container's design nodes. BlocksOf formats them as before, and it computes the system map name once instead of building it again for each map. IdsOf returns the raw ids. RevisionsOf gives "current X, latest Y, revisions …", with the revisions taken from GetNodeInfo's latestRevision values. The revision test expects exactly "current 1, latest 1, revisions 1". That would catch an extra empty revision or a counter that starts at 0 or 2.

The concurrency test can't stay in-process, because the add-in holds one static COM application. So it starts an external host, MicroStationHost.exe next to the test assembly, under mono with "Plant/pumps.dgn" and the key-ins as quoted arguments. I still need to check that this host exists, accepts that argument form, reads key-ins from stdin when given none, and prints "ready" after each one. The first process is interactive. Keyins writes a line, then reads output until "ready", and asserts each line is not null so a crashed host fails the test instead of hanging. The second process gets its key-ins on the command line and no redirected stdin. I drain its output before WaitForExit so a full pipe can't deadlock it. Then the first process creates its second block, its stdin is closed and the test waits for it to exit.

Order matters here. The first session creates its block, the second creates and exits, and the first creates again. That interleaving is what exposes a number counter cached in the first process's memory. The assertion sorts the formatted blocks, so it doesn't depend on container order. It expects MKT.1, MKT.2 and MKT.3, with only P-101 carrying the "50 m3/h" text, all on the project's map. A separate check requires three distinct ids, because two blocks could get different display names yet share a node id.

The original test keeps its behaviour and expected string, just expressed through the helpers. It still issues the container key-in even though the container now exists before the add-in loads.